The managed PDFium document wrapper cannot open anything yet. Callers need to load a PDF either from a block of memory they hold or from a file path, and they need to learn whether that worked. A failure should be reported plainly, with the reason available through the existing last-error call.

The document class already has GetLastError, which wraps FPDF_GetLastError, and a private free() that the Dispose path probably uses. The NativeMethods table declares FPDF_LoadMemDocument and FPDF_LoadDocument, with the password marshalled as an LPStr. I will add LoadMemory(IntPtr, int) and LoadFile(string), both passing a null password. Each calls free() first, so a second load releases the document that is already open instead of leaking it. Each returns whether the handle is non-null, so the caller reads GetLastError only when the load fails. Both follow the existing GC.KeepAlive(this) pattern. PDFium keeps reading the memory buffer while the document is open, so the doc comment must say the caller has to keep that buffer valid and in place until Dispose. Taking an IntPtr rather than a byte[] puts that pinning duty on the caller, where it is visible.

The test builds a small two-page PDF in unmanaged memory, loads it with LoadMemory, and checks the page count. It then checks each page's size and renders the first page to confirm the rectangle is painted. That exercises the load path together with the new PdfPage and Render code.